Several forms switch a label between plain and bold, or plain and enlarged, fonts on hover, leave and selection. Each form carries its own copy of the "assign the new font, then dispose the old one" steps, and each copy guards slightly differently. I want that behaviour in one shared place so every form handles font swapping the same way. Fonts must still be released when they are replaced, but never while a control still uses them, and never when other controls share them.

In this form, the recent/catalogs tab switch and the label MouseEnter/MouseLeave handlers each remember the label's current Font, assign the result of GetFont, and dispose the remembered font if the label no longer holds it. The check is by reference. On .NET, the Control.Font setter keeps the existing font when the new one is equal, so a font that is still in use must not be disposed. The HomePage form's SetLabelFont does the same thing but also skips pl_title.Font. The DBForms form has a private SetLabelFont that skips pl_left.Font. So there are three near-identical copies, and the only real difference between them is which shared font must survive.

I plan to put a single static helper in CommonApi that takes the control, the new font and an optional font to keep. It assigns the font and disposes the old one only if the control actually changed fonts and the old font is not the keep font. I make the keep font optional with a default of null because this form never had a shared-font guard. Leaving it out here preserves the current behaviour. The other forms pass pl_title.Font or pl_left.Font. The DBForms private SetLabelFont then goes away. Its reset path passes pl_left.Font as both the new font and the keep font, which still restores the plain panel font without disposing it. In the tab switch, lab_catalogs's font is still derived from lab_recnet.Font after lab_recnet has been updated, the same as now.

Tests should check three things. The old font is disposed after a real replacement. Nothing is disposed when the control keeps its font because an equal one was assigned. The keep font is never disposed, even when it is the one being replaced.